Sending the queued mails gives the caller no way to learn whether anything failed. The bulk send just drains the queue and throws away each mail's result, so a failed delivery leaves its error only on a mail object the caller no longer holds. Callers such as the example program print "queue sent" even when a send failed. The bulk send should report whether everything went out and, if not, give the error text of each failed mail.

Right now the parameterless `SendPendingMails` dequeues each `SmtpMail` and calls `SendMail()`, ignoring the bool it returns. The comment there even says failures stay only in that mail's `ErrorMessage`. Those objects are gone once dequeued, and `SendPendingMails(bool show_dialog)` returns void, so nothing can surface the error. I'll collect failures into a static string and have `SendPendingMails(bool)` return it. That keeps the queue-and-dialog design: the dialog path probably runs the parameterless overload through the dialog, so a static field set during the drain is the easiest channel to both paths. Returning null when all succeed reads naturally with `??` at call sites. A list of messages would be richer, but a joined string is enough for display and tests. Each failure's `ErrorMessage` is followed by "\r\n".

The field must be reset to null at the start of each drain, or errors from an earlier batch would leak into the next result. It stays null when the queue is empty. The test should assert null for successful batches, and that queueing a mail to an unreachable server yields "Connection Failed...\r\n". The example program can print the returned text or fall back to "queue sent".